The event dispatchers each keep a local string that records which script file's handler last fired. They use it so that adjacent handlers from the same file run only once. The idea is the same everywhere, but every dispatcher names this variable differently. The QUIT handler calls it prevLabel, the DCC path calls it match, the open-query path calls it parsingStr, and the raw-line path calls it eventNickOld. Some of these names are actively misleading. I want one consistent, self-describing name across the dispatchers so that readers recognise the pattern immediately. Behaviour must not change.

In the QUIT dispatcher, a local string starts empty. It is compared case-insensitively against each handler's FullPath in both the OnBeforeEvents pass and the OnEvents pass. If the current handler comes from the same file as the last one that fired, it is skipped. Once a handler passes the trigger, group, access-level, NotHalted, NotMe and Me checks, the variable is set to that handler's FullPath. Between the two passes it is reset to empty, so a file that ran a before-handler can still run its QUIT handler.

The problem is only the name. "prevLabel" suggests a label, not a script path. Elsewhere the same role goes by "match", "parsingStr" and "eventNickOld", and that last one has nothing to do with nicks. Someone reading one dispatcher after another has to rediscover the same idea each time. I'm choosing "lastScript" because it says exactly what is held: the FullPath of the script file that last fired.

I could pull the whole dedupe loop into a shared helper, since the condition chains look almost identical across dispatchers. I'm not doing that here. The loops differ in which event name they match, which mask they check access against, and what extra filtering they do, such as the regex match in the raw handler or the dialog-token check in DCC. A refactor like that carries behavioural risk that a pure rename does not. The rename is the first step and keeps each file's logic exactly as it is.

The edge cases to watch are all about not changing behaviour. Every read and write of the old name has to be renamed: the initial declaration, the comparison in each loop's condition, the assignment after the filters pass, and the reset between the before-pass and the main pass. Missing the reset would not compile under the old name, which is some protection. Comments that mention the old name, such as the one describing parsingStr in the open-query dispatcher, need updating too. The other dispatchers get the same rename. I should still grep for any remaining dispatcher that uses yet another name for this role.

Since nothing functional changes, existing tests should pass unchanged. A useful test would pin the dedupe semantics. Two adjacent QUIT handlers from one file should produce a single invocation. A file with a before-handler and a QUIT handler should fire both. Handlers from different files should each fire. That guards against a slip during the rename, such as resetting in the wrong place.